The tile size of 32 pixels is written out as a bare number every time the bag, gem and player code turns world pixels into map squares. These include the bag fall checks, pushing bags left and right, picking up gold, and the player's snap to the grid. If the tile size changes, each copy has to be found and edited by hand, and missing one silently breaks collisions and falling. The conversions should all follow the tile map's own tile dimensions, and the game must behave exactly as it does today. A few leftover unused locals in the same code should go as well.

Right now, whenever a bag or the player needs a map square, the code divides the world coordinate by a literal 32 or 32.0f. That happens in the idle bag fall check, in the gold pickup path, in the left/right push path, and in the end-of-update fall sweep over bags. The bag class does the same when it refreshes MapLocation, and the player does it when computing Game1.x and Game1.y and when snapping. Nothing ties these to the tile map's width and height. Both axes use the same 32, so the code never says which one it means.

The fix I want is to divide by the tile map's tile width for X and its tile height for Y everywhere, and not to add a local constant in this file. A file-level constant would still give two sources of truth with the tile map. TileMap.SquareWorldRectangle is already the code that knows where squares sit, and the conversions should agree with it.

The edge case that matters is how the division behaves. In this file the cast comes before the division, so the result stays integer truncation, and a center at X = 100.7 still lands in square 3 as long as the divisor is an integer. In the bag class MapLocation is filled by float division, and that has to stay as it is. The player snap used to divide by 32.0f before Math.Round. If the tile width is an integer and playerX is an integer too, the division becomes integer division and the rounding breaks, so I need to check the types there before I trust the change. Comments that still say "32 pixels" stay true only while the tile size is 32. That's acceptable, but they describe the default rather than a rule.

While I'm in here I'll remove dead code. The mapLocation and newLocation vectors in the push and pickup paths are built and never read. GenerateGems and GenerateBags allocate a fresh List<string> and then throw it away at once in favour of TileMap.lines, so a single assignment is enough. None of this changes behaviour. The gem and bag generators still iterate the same shared list.

A test should fix the conversions to today's results at the current tile size. World (64, 96) should give map (2, 3) for a bag. A center at 100.7 should give square 3. The player should snap to the nearest multiple of the tile size when it changes direction. A bag with open ground below should still start falling from the same square and snap to that square's top-left corner.